Running a user-defined function from the tools only works today for procedures, through the CALL path. A scalar function should run and show its value, and a table function should return its rows in the data view. The user enters parameter values the same way as for a procedure.

Today ProcParamDataView, built from mode, connection, schema and routineName, holds a command whose parameters come from the routine's signature. That command runs the routine as a procedure. Functions cannot be called that way: a scalar UDF has to run as a value and a table UDF as a query over its rows. The function folder provider already offers GetRunRoutineCmdScalarUDF and GetRunRoutineCmdTableUDF. So I am adding a constructor overload that takes scalar and table flags. It chains to the existing constructor, so the parameters are still read the usual way. It then builds the matching run command and moves the parameters over to it. I copy them into an array and clear the old collection before calling AddRange, because a DbParameter probably cannot belong to two collections at once. The schema is passed twice to the provider calls. Which of those two arguments is meant as a specific name or qualifier still needs a look. When scalar is false I treat the call as a table function.

ProcedureRunOptionsDlg needs a matching overload that hands a prebuilt view to a shared private constructor. A test should deploy a scalar function, run it with 21, and find 42 in the first table of the data view result.